Several sizes and limits in the ground station borrow named constants that mean something unrelated. A multi-file header gap sets a file-name length floor, and a parameter timing interval sets a chart point count. Changing one of those settings would quietly change title truncation, chart density and layout elsewhere. Each place should keep its own fixed number, and the current behaviour should stay as it is.

Two places in this file borrow constants. When the chart title is built, the floor for `maxFileLength` comes from `MultiTeeHeaderGapPixels`, a pixel gap, although the value is a character count. In the LTTB downsampling, the lower bound of `targetPoints` is `ParameterSetIntervalMs`, a time interval used as a point count. The units do not match, so retuning header spacing or the parameter interval would silently change title truncation or plot density. I'll put the literals in directly: 18 for the file-length floor and 500 for the point floor, and update the comment that names `ParameterSetIntervalMs`. These are probably the constants' current values, so nothing should change on screen, but I'll confirm them before relying on it. I'm choosing literals over new named constants because the neighbouring caps (34, 88, 2200) are already literals.

The same misuse appears in other files and gets the same treatment. It covers the marker readout box width, status grid and trend bounds, navigation gap, panel padding and import-status placement. `MaxMultiTeeFiles` and `MultiTeeTitlePixelHeight` even feed `Color.FromArgb` components and become 64 and 54. A test should pin the edges. A narrow viewport must still give 500 points, since the cap is 2200 and width × 1.25 below 500 is raised to the floor. A very long quantity must still leave at least 18 characters of file name.